The settings dialog trims whitespace from the password before it tests the connection, stores it in the config and hands it to the jobs manager. A password that really begins or ends with a space is therefore sent wrong and fails, or gets saved in altered form. The password should be used exactly as typed, while URL and user name keep their trimming. Also, refreshing profiles against a server that reports none blanks the profile text but leaves the old entries in the dropdown, so a profile the server no longer offers can still be picked and saved.

In this form the password is trimmed in three places, two of them feeding three consumers each. The connection path and the profile-refresh path both pass txtPassword.Text.Trim() to the throw-away test client, to Program.Config.Password and to Program.JobsManager.Connect. The save path near the end assigns the trimmed text to Program.Config.Password as well. Trimming makes sense for a URL or a user name, where stray spaces are almost always typing noise, but a password is opaque and every character may be meant. Trimming silently changes the credential, so a valid password with edge spaces is rejected.

The fix is to stop trimming the password at every place it is read and keep trimming URL and user name. I could add a helper that reads all three fields and applies the right normalisation, but the form already reads them inline everywhere. Changing each password read is smaller and easier to audit. What matters is that all consumers get the same raw value. If the test client gets one string and the config or jobs manager another, the test can pass and the real connection can still fail. The other config form does the same trimming in its profile-refresh handler, and that needs the same treatment.

For the profile refresh, when Program.profilesAutoOCR.Count is zero after Program.GetProfiles(true), the code sets cmbProfile.Text to empty and returns, but the items from the previous server stay in the list. The user can reopen the dropdown, pick a stale profile, and the save path then copies cmbProfile.Text into Program.Config.Profile. Clearing cmbProfile.Items before blanking the text removes that option. The other form probably gets the same effect by repopulating its combo with an empty list. I still need to check that its stored profile ends up empty too.

A test should connect with a password that has leading or trailing spaces and check that Program.Config.Password keeps them. For the profiles, it should refresh against a server with profiles, then against one with an empty profiles file, and assert that the combo has no items and that the stored profile is empty. Refreshing back to the first server should bring "PDF Searchable" back.